In MaterialCollection, the array holding the renderers found under the object is named `ar`, which tells a reader nothing. Give it a descriptive name so the material-gathering and material-restoring loops are easier to follow. Behaviour must stay exactly the same.

Right now the initialisation collects every Renderer in the children, including inactive ones, into an array called `ar`. For a ParticleSystemRenderer it takes only the main `material`. For any other renderer it takes the whole `materials` array. Later, in a second block, it writes materials back through `ar[i]`. It assigns `material` when the array has exactly one entry and `materials` otherwise. The name `ar` carries no meaning, and the same index walks through two separate stretches of code, so a reader has to go back and work out what `ar` holds.

I'm renaming it to `renderers` and touching nothing else. I'm keeping the `GetType()` comparison, the loop bounds and the single-versus-many assignment as they are, because changing any of them would make this more than a rename. Both blocks use the same index over the same array, so every occurrence has to change together. The later block is probably inside the same method. I still need to check that `ar` is not declared anywhere else and that the new name doesn't shadow a field. A compile is the real check here. The existing behaviour tests for material collection should pass unchanged.